Generating the exam PDFs breaks in the page header and footer. The code asks for fonts by bare family names ("Calibri" for the exam header lines, the watermark/demo text and an empty aligned text, "Montserrat" for the school description lines), and those names do not resolve to anything the PDF library can load. The output should be produced reliably on any machine, with no dependence on fonts installed in the operating system. Turkish labels such as "SINAV İCRA TARİHİ" and "GÖZETMEN" and the school text must still be written in the Turkish code page.

Every header and footer write in this file creates its font the same way: BaseFont.CreateFont with a bare family name, "Calibri" in most places and "Montserrat" for the three centred lines from anasayfa.okultanimi, with BaseFont.CP1254 and no embedding. iTextSharp does not look fonts up by family name. CreateFont accepts a built-in Type 1 name or a path to a font or metrics file. "Calibri" and "Montserrat" are none of these, so the call most likely throws instead of giving a font. Because these calls run while the page is built, one bad name stops the whole document.

The simplest fix that removes the dependency is one of the built-in fonts, and I'm using BaseFont.TIMES_ROMAN throughout. It needs no file on disk and no install step, so the same build works on any machine. The other route the code suggests is to load Calibri and Montserrat from file paths, the way the other file loads its font from "./bildiri/". I'm not doing that here. It would mean shipping font files with the program, and the paths depend on the working directory. The other file shows how fragile that is: its font has to be loaded from P052003l.afm rather than the .pfb, because CreateFont takes the metrics file for Type 1 fonts.

I keep the encoding as "Cp1254" and keep embedding off. Cp1254 is what lets the Turkish capitals in the labels and in the ustbilgi and okultanimi values map to bytes. I write the string literally because the other file passes its encoding as a string too. The value is probably the same as BaseFont.CP1254, so behaviour should not change from that alone. Still, I should check that the built-in Times metrics actually cover İ, Ş and Ğ under Cp1254. If a glyph is missing, the text may render with zero width or as a substituted glyph rather than throwing. I don't want to trade an exception for silently broken Turkish text.

The visual result changes, and I accept that. The school description lines lose their separate Montserrat look and now match the rest of the header. The large ustbilgi[8] at size 25 and ustbilgi[9] at size 10 keep their sizes but change typeface. Sizes, alignments, coordinates and the drawn separator line stay as they are, so the layout should hold, although Times is narrower than Calibri. Right-aligned labels at newx may therefore shift slightly; that is worth a visual check but not worth a code change.

Every SetFontAndSize call still builds a new BaseFont, as the code does now, and the other file notes the same pattern for its cells. For built-in fonts that cost is small, and caching is a separate cleanup, so I leave it. Other places in the project that pass bare family names to CreateFont probably have the same problem and still need a look. The cb3 block that shows an empty string at the origin also depends on the font load succeeding, so it gets the same treatment even though it prints nothing.

For testing, I would generate a full report on a machine with neither Calibri nor Montserrat installed, and assert that no exception is raised and the document has its expected pages. I would then extract the page text and confirm that "SINAV İCRA TARİHİ", "GÖZETMEN", the okultanimi lines and anasayfa.demotext are present with their Turkish characters intact.